The picking and drawing code in NavMeshView has names and casts that make it harder to read than it should be. The field holding the height a pick was taken around is called `_pickUp`, although it is the Z counterpart of `_pickX` and `_pickY`. The budget counter in the selection loop is called `spent2` when there is no first one. The colour arguments carry casts that add nothing. I want these tidied so the code says what it means, with no change in what gets picked or drawn. A few neighbouring files have the same kind of clutter and should be tidied alongside.

NavMeshView remembers the request behind its last pick so that Emit can decide whether to call Repick. It keeps `_pickX`, `_pickY` and a height, stored as `_pickUp`. Emit repicks when the version changed, when `_pickX` is NaN, when the player moved more than RepickMetres, when `Math.Abs(pz - _pickUp)` exceeds 2, or when any option differs from what was stored. "Up" sits badly beside `_pickUpDown`, which holds `o.MaxUpDown`, a different thing. A reader could easily think the two are related. The field is the third coordinate of the pick centre, so it should be named `_pickZ` to match `_pickX` and `_pickY`. It stays a float initialised to NaN, and the comment noting that only `_pickX` is tested for NaN still holds.

In Repick, after the optional sort, the loop adds candidates while `spent2 + cost` fits within `o.MaxTriangles`. When everything asked for fits it skips the ones that don't, and otherwise it stops at the first overflow. The "2" suffix suggests an earlier counter that doesn't exist, so it becomes `spent`. The logic stays exactly as it is, including the known gap the comment describes, where a wall that overflows blocks a cheaper floor triangle behind it. I'm only renaming here, not fixing that.

The `(uint)` casts on `o.FloorColor` and `o.WallColor` in the sink.Triangle calls are probably redundant because the options already store the colour as the type the sink takes. Before dropping them I need to confirm that type. If it were a signed int or an enum, removing the cast would either fail to compile or pick a different overload, and the compiler would catch only the first. The `(float)pz` passed to Repick stays, since pz is probably a double in Emit and Repick takes a float.

The other files get the same treatment. One has an unused `System.IO.Compression` import. TilePathFinder has a `(WorldPt?)null` in a conditional that the target type already resolves, and a `(float)start.Y` that is redundant if Y is already float. NavPathQuery has a cast on the `plain` branch of the filter choice that isn't needed once the other branch is cast to IDtQueryFilter. Its straight-path buffer is named `sp2`, right next to `sp`, the start point, so I'm renaming it to `straight` to make the corner loop readable.

None of this should change behaviour, so tests should pin down what already happens. Repick should be triggered by a height change of more than 2 and not by one of exactly 2. The budget loop should fill the same picks for a fixed candidate set, including the empty slot when a wall overflows a budget of 5 with 4 spent. Floor and wall triangles should reach the sink with the same colour values as before. A path query's waypoints and partial flag should come out identical for a known mesh.